In the random item picker, the randomly chosen ItemType sits in a variable called `index`, and a separate integer `n` exists only to be cast. Readers mistake it for an array position. The value should read plainly as an item kind, with behaviour unchanged.

Right now the picker draws an int `n` from `random.Next(0, 5)` and casts it to ItemType into a variable named `index`. It is not an index into anything. It is the item kind that gets compared against Armor, Weapon and Ring for the rarity reroll, and then matched against each `item.itemType` in `staticItems` before CanCreateItemOnFloor filters the candidates. The name points readers toward list indexing, and the intermediate `n` adds nothing. I'll fold the draw and the cast into one expression and call the result `kind`. The comment above it already says the cast relies on the first five enum values being item kinds, so the name matches it.

This is a pure rename. The range 0..4, the reroll condition and the matching loop stay as they are. The only work is catching every use inside this method. If any later part of the method still reads `index`, it has to be renamed as well, and I need to check for that. Existing tests should pass unchanged. A seeded-random test of the chosen item's type distribution would confirm nothing shifted.